Test types are named inconsistently across the codebase. Some code uses a misspelled AASTHO enum, some uses underscored names like T_27, and some uses unrelated labels such as MICRO or PET. The wanted outcome is that every place that dispatches on a test type uses the same naming for the AASHTO and ASTM tests. That makes the code readable and lets it compile against a single definition.

In this file, the handler that loads a test file calls u.GetTd(path) and then switches on t.Idata[3]. Each case casts a member of AASTHO to byte, then calls the matching parser, such as Parse329, Parse308 or Parse27. For T166 and T331 it also splits buttonName on '_' to get an index. Other files are moving to a single TESTS enum with members T27, T30, T166, T209, T255, T269, T308, T329, D2041, D2726 and D6752. If this switch keeps using AASTHO, it depends on a name that the rest of the code no longer uses, and it could fall out of step with the values TESTS assigns.

I am only renaming the case labels to TESTS.*. The parse calls and the buttonName handling stay as they are. I still need to check that TESTS has a T331 member, and that the numeric values stored in Idata[3] of existing files match the TESTS values. Otherwise old saved tests would dispatch to the wrong parser. A test should save a file for each test type and check that this switch sends it to the right parser.